The input layer's axis, button, mouse and vibration enum names have been unified, so call sites that still use older names such as RStick no longer compile. The right-stick helpers in this file need to read the right axis again under the unified name.

Two right-stick helpers in this file read CartridgeBase<GFCInput>.Instance.Axis(GFCInput.AxisType.RStick). The second one also mixes in GFCInput.MouseDelta() and the trackball sensitivity from the save data. Other callers currently use their own names for the same axes: LStick/RStick, Axis1/Axis2, LeftStick/RightStick, and Look. Now that the AxisType enum uses LeftAxis and RightAxis, RStick probably no longer exists. I'll switch both calls to RightAxis and leave the isInstancing guard and the mouse blending untouched.

I could add an alias like RStick inside the enum, but that would keep the naming split that this cleanup is meant to end. So I'm renaming at each call site, here and across the project. That includes buttons (L1, R1, START, SELECT), MouseButtonType.Center and the vibration levels. Any remaining old names elsewhere still need a check. A test should confirm that the right-stick input still feeds these helpers, and that the second one still combines it with mouse delta.